The SubRip (SRT) import and export still refer to a drop-frame/non-drop time code and a frame-unit value spelled differently from the one the WebVTT code uses. Across the project, time codes and alignment values are being brought under one consistent naming, and SRT cues need to follow that scheme. SRT timestamps are plain hours, minutes, seconds and milliseconds with a comma before the milliseconds. Reading and writing them should keep exactly that precision, with no frame-based interpretation. Imported data should report a frame unit that agrees with the rest of the editor.

The SRT writer formats each cue's start and end with `ToTimeString(TimeCode.DF_NonDrop, FrameUnit.Millisecond)`. It then swaps the dot for a comma and strips any "ms" suffix. The reader does the reverse. It replaces the comma with a dot and calls `PlayTime.FromTimeString(..., TimeCode.DF_NonDrop)`, and it does this in two places: inside the loop and for the trailing cue after the loop. The import also stamps `resultData.FrameUnit = FrameUnit.Millisecond`. A drop-frame name for what is really a millisecond clock is misleading. The WebVTT side spells the frame unit `MilliSecond`, and it is being moved to `TimeCode.MilliSeconds` and `FrameUnit.Normal`, so SRT should use the same pair.

I am not touching the SRT string handling itself. The comma/dot swap stays because it is SRT-specific. I also keep the `Replace("ms", string.Empty)` guard, because I am not certain the new formatter never appends a unit suffix, and stripping a missing suffix costs nothing. Still to check: that `ToTimeString(TimeCode.MilliSeconds, FrameUnit.Normal)` gives a zero-padded "HH:MM:SS.mmm" with three millisecond digits. If it gives two digits or drops the hours, the SRT output would be malformed. The comment above the frame-unit assignment still talks about milliseconds while the value becomes `Normal`. That is probably fine if `Normal` under the millisecond time code means native millisecond resolution, but I want to confirm that before leaving the comment as is.

Both parse sites must change together. If only one changes, the last cue of a file would be read under a different time code from the others. The same rename has to run through the WebVTT reader and writer, the grid edit manager, and the layout importer, which is also switching the alignment and arrangement enums. Any other user of the old members will probably stop compiling and needs to be found.

A test should load a small SRT file and check the exact times. For example, "00:01:02,345 --> 00:01:04,000" should give start and end times of exactly those milliseconds, including the final cue without a trailing blank line. The imported data should report the expected frame unit. Writing it back out should reproduce the timestamp line byte for byte, with commas and no "ms".